Several local variables in the jet AI script have names that are misleading or carried over from somewhere else. A value scaled by speed is called a brake distance, though nothing brakes. A GUIStyle is named as if it were a string. A random roll is just "num". Missile and mine components share the name of a bullet, and the spawned helicopter is "o" and "g". Reading and maintaining the collision, spawning and HUD code is harder than it needs to be. I want the names to say what each value holds, with no change at all to gameplay behaviour.

In JetAI, the update path computes a local called fBrakeDistance. It is set to 1.0 and then to 1.25 minus the clamped speed over 200. The speed is the rigidbody velocity magnitude times 14, clamped to between 50 and 190. Nothing about the value is a distance or has to do with braking. It is a factor that shrinks as the jet speeds up, so it is probably a range multiplier for the firing logic that follows. I'll call it fRangeMul. The formula and the clamp stay as they are.

The other names have the same problem on a smaller scale. In the helicopter spawn block, the instantiated object is "o" and its Heli component is "g". Elsewhere the file uses gobj_ and scp-style prefixes, so gobjHeli and scpHeli match the local convention. The armor HUD builds a GUIStyle named _str, right next to a real string sTmp. That invites confusion, so it becomes _style. In Rand_GetItem, "num" is the random roll that drives the item switch, and nRand says that. Both collision branches declare a local "bul", once for a Missile and once for a Mine. The name probably came from a bullet branch, and it is wrong for both, so I'll use "mis" and "mine".

I'm keeping this to renames inside each method's local scope, not a restructure. The collision handlers repeat the same pattern: apply damage, bump the position up by 0.5, and so on. Folding those branches into a shared helper is tempting, but it would mix a behavioural risk into what should be a purely cosmetic pass. Renaming public fields such as g_nDestoryPower is also out. Its misspelling is visible to other scripts and to serialized scene data, and changing it could silently drop inspector values. Locals carry none of that risk.

Scope collisions are the main thing to check. "mine" and "mis" must not shadow a field of the same name in JetAI, and neither must gobjHeli, scpHeli, nRand, _style or fRangeMul. A shadowed field would compile but change which value is read. Each new name also has to be applied to every use in its block. For example, g_nDestoryPower is read through the renamed Mine and Missile locals, and the Create call must go through scpHeli. The switch in Rand_GetItem has to read nRand, and the GUI.Label call has to pass _style. A missed rename would fail to compile rather than misbehave, which makes the job fairly forgiving.

The same cleanup is worth doing in sibling scripts so the project reads consistently. In CarAI and CarAI_CKIT, SndEffect_Init_T2 becomes SndEffect_Init, which means updating the callers, and nColliderNameIDint loses its suffix. Other vague locals get the same treatment: vMetor, tstrArray and testScp in the car script, the hit object in bullet, and fNum in Jet_Fight_System. Any external reference to SndEffect_Init_T2, such as a SendMessage string or an animation event, would still need a search before renaming, because a string call wouldn't fail at compile time.

For verification, I expect no behavioural difference. A useful check is that the speed-to-multiplier mapping still gives 1.0 at speed 50 and 0.3 at speed 190. Missile and mine hits should still subtract g_nDestoryPower and lift the jet. Spawned helicopters should still get the "ID" suffix and the clockwise-dependent parameter, 11 or 1. The armor label colour should still lerp from red through yellow to green.